In a fight, the HUD's currency panels have "+" buttons, but tapping them hits purchase-confirm handlers that only throw "not implemented". The player should instead see a popup over the pause window offering the bank entry that grants hard currency (or soft currency, for the soft button), with Buy and Close options. Buying should go through the platform's billing and leave the fight paused.

Right now `ShowIapPurchaseConfirmHc` and `ShowIapPurchaseConfirmSc` throw `NotImplementedException`. The combat HUD needs to get the same status bar the home screen uses, with its sc and hc buy buttons, so these handlers must do something real. Sending the player to the store tabs, as at home, does not fit a fight: the pause window has to stay up underneath. So I'll show a `PopupManager` popup instead, with one shared path that takes a hard-or-soft flag. It scans `_storeDataList._dataTable` for the first entry that is `_isIap` and whose `IapCost` gives a positive count of the wanted currency. The popup shows that entry's localized `_displayName`.

`ButtonConfig` calls a method by name on a script, so I can't pass the product id through it. I'll keep the id in a field, and the Buy handler closes the popup and calls `BuyProduct` with it. Close simply calls `PopupManager.Close`. If no matching entry exists, no popup appears. The test should boot into a stage and tap `_buyHcButton`. It then checks that the popup text ("Pile of Credits") and the "Paused" title are both present, taps Buy, and checks the hard currency the profile ends up with and that `CombatController._inPause` stays true.